The end-to-end test that sends scope, road, CCD and MAG data from the stub board and checks the saved data files is brittle. It waits for each file to hold exactly two lines and then reads the second one. If a file picks up any other line, the wait never succeeds and the test times out without saying what the file actually holds. The road file's content is also never checked. The test should wait until each file's newest line is the expected record, so it passes whenever the data arrives correctly, however many lines the file holds.

Today the recording test asks Ui.WaitFor for an exact line count of 2 on scopeFile, excelFile, cameraFile, ccdFile and magFile, then asserts on index 1. The count is probably a leading line plus the one record the test sent. That couples the test to the whole file layout rather than to the data. An extra line leaves the condition false, and the test times out with only "the scope and spreadsheet lines" style text instead of showing a mismatch. Where would such a line come from? Likely a file reused from an earlier run, another write landing in it, or the board sending more than once. I would have to check that in the recording code. The camera check only counted lines, so a wrong road record would still pass.

My plan is to fold each expectation into the wait itself, using the last line of the file. Scope must end with "1,2,3,...,17,". The spreadsheet's last line must equal the scope's. The camera's last line must be "9," repeated roadTotalDataNumber - 4 times, matching what is sent. The CCD's last line must start with "0,5,5,", and MAG's must be "0,1,2,3,4,". Waiting on content also covers the case where a file briefly has the right count before the record is fully written. LastOrDefault gives null on an empty file, so the CCD check uses ?.StartsWith(...) == true instead of throwing while the file is still empty.

One thing is lost: the separate Assert.Equal that showed expected against actual. A failure now reports only the WaitFor message, which is acceptable next to a hang. This goes with the hardening in the helpers: Ui.Run now fails after a timeout instead of blocking, the board output is read on its own thread, and the data and config paths are built with Path.Combine. The test should prove that each file's newest line is exactly the record sent, and that the spreadsheet mirrors the scope line.